The ranking tests are more spread out than they need to be. The friend-id check runs as a two-case theory. Its five-friend case, three pages of two with the player's own id left out, repeats the same friends-panel setup that the main friends-ranking test already does. The countdown test also checks a day-length case, which this suite should no longer pin down. I want a leaner ranking suite in which each scenario is opened once. The single-page friends case should keep a clearly named test of its own.

Right now `FriendIdsFollowEveryPageWithoutTheOwnId` is a theory with two users. For `Me` it expects five friends across three pages of two. For "100000000000003" it expects two friends on one page with no next link. Each case starts a run, calls `OpenFriends`, and compares `_friendId` with the backend user's `friends`. The existing friends-ranking test already starts as the default user and calls `OpenFriends`. It then checks the row names, the 600 content height and the panel states. Running the `Me` case again in a separate test only pays for a second startup.

So I fold the five-friend assertion into that test and compare `_friendId` with `Friends`. I need to check that `Friends` holds the default user's friend list. I'll leave a short comment there that names the paging and the own-id exclusion, because that intent lived in the theory's inline comments. The single-page case becomes a plain fact, `OnePageOfFriendsWithNoNextEndsTheIds`, for user "100000000000003". It should still compare against that user's backend `friends`, so it keeps pinning down that a page with no next link ends the list. I keep it separate and do not fold it in, because it needs a different signed-in user.

In the countdown test I drop the ("172805", "2", "วัน") entry. The loop keeps only the hour and minute rows: 10805 gives 3 ชม., 3599 gives 59 นาที, and 30 gives 1 นาที. That last row keeps the rounding-up-to-one-minute case covered. Other test files are being trimmed in the same spirit, so I only need to make sure nothing else in this class depends on the removed theory name.